When a signature is built with signed attributes, the contentType attribute is always written as id-data (1.2.840.113549.1.7.1), even when the signed content is of a different type. The contentType attribute should carry the caller's actual content type, so signatures over non-data content stay consistent and verifiable.

Right now DetachedSignStream.CreateSignerInfo hardcodes "1.2.840.113549.1.7.1" as the value of the 1.2.840.113549.1.9.3 attribute. That happens in two places: the branch that fills a caller's AttributeSet when the attribute is missing, and the branch that builds a PrivateKeyAttribute directly on SignedAttributesTag. The callers already know the real type. One has signedContentType and this one has contentType, but neither value reaches the attribute. The fix is to add a contentType parameter to CreateSignerInfo and use it in both branches, rather than patching only one. A caller-supplied contentType attribute is still left as it is, because the ContainsAttribute check does not change.

This call site passes its contentType through. The method it calls is the same CreateSignerInfo, not a separate overload, and its signature already takes the new parameter. I still need to check that every other caller is updated and that the value is never null or empty, because an empty OID would produce a broken attribute. A test should sign with a non-data content type and assert that the contentType attribute matches it in both branches. A second test should confirm that signing id-data content still produces id-data.